The mobile check-in tests set up their own sign-in. They log admin on by hand, read the user id out of the log-on answer, and log off as the last step. If an assertion fails first, the log-off never runs and the session stays open. The file also has its own polling helper, the same kind the other test classes are moving away from. The wanted outcome is that these tests sign in and clean up the way the rest of the suite now does. The log the mobile check-in writes also needs a test, because today nothing checks it.

Right now `CheckInMergesTheBackupAndKeyViolationsAreReported` starts the site and builds a `Browser`. It opens the log-on page, logs on as admin and keeps the `userID` from the answer in a `userId` field. `CheckOut` later passes that field as `encUid` to `ReserveMobileLicense`. The test ends with an explicit `/Authentication/LogOff`, so any earlier assertion failure leaves admin signed in, and other tests running against the same site may be affected. The file also carries a private `Wait` helper: up to 120 tries, sleeping 500 ms between them. That is the same kind of background-task wait the shared `Fixtures` class now says it provides.

The rest of the suite is moving to `Fixtures.SignIn()` with `using var`, which signs off when the browser is disposed. I'll use that here too, so the log-off happens whatever the outcome. `userId` was only ever admin's id, and `Fixtures` now exposes the seeded admin as `AdminUID`. So `CheckOut` can use that constant, the field can go, and the test no longer depends on parsing the log-on answer. I'm calling `Fixtures.SignIn` rather than keeping `JobTests.SignIn` as the caller or reimplementing sign-in locally. Going through `Fixtures` directly avoids a third copy. I'll add `using static Tests.Fixtures` and drop the local `Wait` and the `System.Threading` import. Any remaining `Wait` calls further down this file still need a look to confirm they resolve to the shared helper with the same semantics. `Fixtures.SignIn` opens the database rather than calling `Site.Start` itself. Whether that still starts the site, probably inside `DatabaseTests.Open` or the `Browser`, needs checking before I drop the explicit `Site.Start` here.

For the new log test, `/Remote/InitiateCheckIn` is called with a package name, a key and a workstation name. I'll then look for `installation_log_*.log` files under `Site.Root/src/Mobile`. That directory can hold logs from earlier runs, so the workstation name gets a fresh GUID suffix. I'll assert that some file contains "Workstation Name: " plus that name, instead of checking a particular file or a count. The call needs no sign-in, so the test uses a bare `Browser` and starts the site explicitly.

The log test reads the files right after the response, which assumes the log is written before `InitiateCheckIn` returns. If it turns out to be written in the background, the shared wait helper is the fallback. The existing merge test should keep pinning the same outcomes: the key-violation message and both descriptions after check-in.